The tests for Form1 repeat the same three-stadium fixture as an inline string ("1,North Park", "7,Victoria Ground", "12,Eastgate Arena", each followed by a line break) in more than one test. The tests should draw this fixture from one shared place, so it cannot drift between tests and is easier to read and edit.

Two tests, RemoveDropsSelectedStadiumAndKeepsOrder and UpAndDownMoveSelectedStadiumAndSelectionFollows, each build the same input by hand-joining three lines with vbCrLf and a trailing vbCrLf, then pass it to Start. The first asserts a count of 3 after Button2. The second checks an ordering built from the same three entries. If one copy is edited and the other is not, the tests quietly disagree about their starting data.

I will declare a single Stadiums value in the test class and have both tests call Start(Stadiums). The value must hold exactly the same content, including the trailing vbCrLf, so that what Start receives does not change. The assertions stay the same. I should look at the rest of the class for other tests that use this literal and switch them as well, but only where the content matches exactly. A test that deliberately uses different data should keep its own string. The outcome to confirm is that both tests still pass unchanged after the switch.